Clean up the redundant casts to Graphic around overlayRawImage and the cursor image before calling rectTransform.GetWorldCorners, in both the lens code and the overlay code. The casts add noise without changing behaviour. Where one was the only reason for a UnityEngine.UI import, drop that import too.

Right now ScreenLens reads the overlay's world corners by casting main.overlayRawImage to Graphic and then taking rectTransform. Overlay does the same with the cursor image and with overlayRawImage. A RawImage is already a Graphic, so rectTransform can be reached directly and the cast only clutters the line. The corner order and the math that follows (bottom-left at index 0, top-right at index 2, the size guard below 1) stay exactly as they are.

With the cast gone, the ScreenLens file probably no longer uses anything from UnityEngine.UI, so its using directive can go. I still need a compile to confirm nothing else in that file depends on it. In Overlay I'm only removing the casts and leaving its imports alone, because other code there may still need UI types. Behaviour doesn't change, so the existing lens and cursor mapping tests should pass untouched. Nothing new needs testing.